The USB hardware stream hides failures and can hand out stale data. If a caller reads only part of an HID report, calls Sync, and then closes and reopens the stream, the next read may still return the rest of the old report. A report shorter than expected, or a write to a device that has been unplugged, does not show up as an IOException. A Sync that fails for any reason other than a timeout leaves InputTimeout at 1 ms. Sync should really discard old data, real I/O errors should reach the caller, and the caller's InputTimeout should always be kept.

Today CUSBHardwareStream.Sync resets m_ReceiveBufferByteCount and m_ReceiveBufferReadPos but keeps m_ReceiveBuffer. Some read path probably still uses that buffer, so the tail of a half-read report can come back after Sync and a reopen. Sync changes InputTimeout to drain, but it only sets it back inside catch (TimeoutException). Any other exception leaves it at 1 ms. On the low-level side, the write waits on AsyncWaitHandle and then flushes without calling EndWrite, so a failed write is lost. The read checks only for a timeout and never calls EndRead, so neither a short report nor a read error reaches the caller. Close also depends on IsOpen, which needs the device to be fully open. It should instead look at the device's own connection state.

I want each failure to surface where the async operation completes. I will call EndWrite after a successful wait, call EndRead, and throw an IOException when the byte count differs from p_NumBytes. I prefer this over adding more state checks around the waits. Sync should also clear the buffer reference, and it should restore the timeout in a finally block, not only in the timeout catch.

The test has to cover the whole sequence on a plugged-in hardware pair. The device sends ten bytes and the host reads four, then calls Sync, closes and reopens. The device then sends three bytes, and the host must read exactly those three, not leftovers from the first report. Next, a raw Win32Device write that is shorter than the report must make Get throw IOException. After that I unplug the host path. Put followed by Flush must throw IOException, and so must Sync, and InputTimeout must still be 500.